CheckConfigs in Preferences is hard to read: its locals are named Check0, Check1, Check2 and temp_Bool, so it takes effort to see which saved preference each flag tracks. Tidy the method so its intent is obvious, with no change in behaviour.

CheckConfigs returns true only when PlayerPrefs holds the fx key, the music key, and every score key from scorekey plus index 0 up to score.Length minus one. The loop stops at the first missing score key. The logic is fine; the trouble is naming. Check0 and Check1 say nothing about fx or music. temp_Bool does the real work of the score check and is then copied into Check2 just before the return, so the same state is tracked twice.

I'll rename the flags to hasFx, hasMusic and hasScores. I'll drop Check2 entirely and let hasScores drive both the loop condition and the return. I'm not rewriting the loop as a for-with-break or a LINQ query. The early exit already behaves correctly, and keeping the structure keeps the change purely cosmetic. An empty score array still leaves hasScores true. Nothing outside the method changes, since only locals are renamed. A test should confirm the result stays the same when each key is missing in turn, including one missing score key.